The rule that says who may pick the broker and the user on this trust form, namely supervisors or administrators whose user level grants authority 1, is written out twice. The control-initialisation code repeats the same user-level parsing and authority lookup that the helper already does. Keep one source for this rule so the two places cannot drift apart when the permission logic changes. Behaviour must stay exactly the same.

Today EE_initControl reads the user level from column 5 of the first UsersInfo row, or uses 0 when there are no rows. It passes that level to EE_CommonFunction.EE_GetAuthority and enables or disables cbbBroker and cbbUser depending on whether the result contains 1. EE_CanChooseBroker already computes exactly that boolean with the same parse. So the rule lives in two places, and only one of them carries the comment about the empty-table default and the non-numeric throw. The simplest fix is to have EE_initControl assign both Enabled properties from EE_CanChooseBroker. I will move the explanatory comment onto the helper, since that is where the parse now lives. I prefer this to keeping a local Authority array, because that would still leave the level extraction duplicated.

The edge cases stay as they are. An empty UsersInfo still yields level 0. A non-numeric value still throws out of the helper and up into whatever catch surrounds the caller, just as the inline parse did before. A test should check three things: both combo boxes are enabled when the authority contains 1, both are disabled otherwise, and an empty table gives the level-0 result.